When a saved people-filter rule of the all-facts kind says "sex is Female" and is opened again in the filter-in/out dialog, the dialog should come back showing Sex as the fact and Female as the sex. Pressing OK without changing anything should keep the rule's stored value as it was. A fact type whose name begins with an accented letter should also sort into the fact list by its base letter. Without this, people editing an existing rule see the wrong selection, or lose its code.

Other tests in this fixture already run the people filter through PeopleFilterDialogPresenter with rules built as ExpandoObjects. None of them reopens an all-fields rule whose fact type is FactTypeID.Sex and checks that the picker rebuilds its state. Such a rule carries Value "1" and PredefinedValue 1 for Female. When the dialog opens, cbxFactTypes has to land on "Sex" and cbxSex has to show SexFormatInfo.Format(Sex.Female). If the combo is filled in a different order than the lookup expects, or accented names throw off the sort, the wrong item can be selected. OK would then write a different code into rule.Value.

The behaviour fix, if one is needed, probably belongs in the dialog or presenter code and still needs a look there. What I'm writing now is a regression test in this file that uses the existing helpers. HostJobs.OpenSample accepts a setup callback, so I insert a FactType row with ID 23 named "Émigration". That places an accented name in the list without needing a new sample database.

The test runs FilterInOut through PeopleHost.Answer and inspects the picker: cbxFactTypes.Text must be "Sex" and cbxSex.Text must be the formatted Female label. It then presses btnOK and asserts that rule.Value is still the string "1". That fixes both parts of the round trip, reopening and saving, while the extra accented fact type is in the list.